If a room is reopened while its floor mosaic is hidden, the saved paving is put back on the mosaic anyway. Reset then leaves that paving on the mosaic instead of giving back the room's own material. Reset should restore the mosaic's own material in this case too.

PavingAreaScheme copies the room's own material into _original only in Awake. InitScene adds the script to the hidden DPH, QBJQ and TPH groups, so Awake does not run until the group is shown. Reset treats a null _original as "never shown, so never paved" and keeps the current material. That assumption fails when the room is reopened with the mosaic hidden. Restoring the scheme probably paves the area while it is inactive, so the material Reset keeps is the paving. To fix it, I take the copy before any paving, and the PavingType setter is the place for it. Both Record and RoomSceneInfo.RestoreAreaScheme set the type before paving, so one hook covers both paths, and I don't have to remember a separate call in each. The copy must happen only once. Otherwise Awake, running later when the group is shown, would copy the already-paved material.

I also update the doc comments for _original and Reset. The existing reset test should be extended. After the mosaic has been shown and paved, it hides area item #2, goes home and reopens 现代客厅. It then checks that DPH_01 is still paved with 101 while it is not active in the hierarchy, and that Reset still gives the mosaic its own material.